Each engine-facing operation service picks its own timeout for SSH calls to the engine. Restore uses two minutes and backup management uses 45 seconds, and every call site threads that value through by hand. The limits therefore differ for no clear reason. An observation poll or a cancel can time out in one service while the same command would still be waiting in another. We want the operation services to share one consistent limit for launches, cancels, observation polls and diagnostic-log reads. Call sites should only need the connection, the host key and the operation details.

Today the restore service defines a private CommandTimeout of two minutes and hands it, along with the transport, to the static helpers EngineOperationCommands.RunAsync, ObserveAsync and ReadDiagnosticLogAsync. The backup management service does the same with 45 seconds. The shared helper already keeps its own InspectionTimeout of five minutes for the three-payload inspections. So one remote engine ends up with at least three different limits. The cause is that the timeout is a parameter, so every caller has to choose one. Nothing in these services explains why a restore cancel should be allowed more time than a backup management launch.

My plan is to move the limit into EngineOperationCommands as a single five-minute CommandTimeout that also covers observation polls. I will drop the timeout parameter from RunAsync, and from ObserveAsync and ReadDiagnosticLogAsync as well. I will also turn the helpers into extension methods on IEngineTransport, so that callers write transport.RunAsync(...) and stop passing the transport as the first argument. I considered keeping the parameter with a default value. That would keep the door open to per-service drift, which is the thing I am trying to remove. Five minutes matches the inspection limit that already exists, so no existing inspection call gets a shorter limit. The restore and backup-management limits get longer.

One exception is deliberate. The availability hub service runs an apply step that checks every target, each for up to ten seconds, so five minutes may not be enough. It keeps its own ten-minute CommandTimeout and builds its transport request itself.

In this file, RestoreOperationService loses its CommandTimeout field but keeps PollInterval. CancelAsync still passes NoActiveUnit as the accepted exit codes, now through the extension method's optional last parameter. LaunchAsync keeps its three payloads and its Launch failure kind. I still need to find every other caller of these helpers: backup management, and probably the backup and operation-action services. Any leftover positional timeout argument will fail to compile, which makes the missed call sites easy to spot. A test with a fake transport should check that the EngineTransportRequest carries the shared limit for launch, cancel, observe and diagnostic-log calls. It should also check that cancel still accepts the no-active-unit exit code and that transport failures still map to the Cancellation and Launch failure kinds.